The boolean register range's upper bound reads as 128. Other maxima, such as MaxWord at 20127, look like inclusive last addresses. I want 127 to be the stated last boolean address, so the bounds mean the same thing everywhere. The topmost boolean value must still map correctly and be covered by a test.

Today MaxBool is 128, and WriteRegSeq checks the bool range with value < MaxBool, so 127 is the last accepted value only because of the strict comparison. MinBool is 64 and LenBool is 64, and TypeBool is probably sized to match. So 127 is the last valid slot, and anything that reads MaxBool as an inclusive last address would step one past the table. MaxWord is 20127, which suggests the word range already uses the inclusive convention. I'll set MaxBool to 127 and change the check to <=, which accepts exactly the same values in WriteRegSeq. I still need to look at other readers of MaxBool, such as ReadRegSeq, in case any of them relied on 128.

The edge worth pinning is the top one. 127 must stay inside the bool range after the change and map to 63. 128 must fall outside it. The existing LibraryRegisterHelpers test covers 70, 20000, 20130, 20260 and an out-of-range 5, but not the boundary, so I'll add 127 with an expected 63 to the WriteRegSeq expectations.